Registry value names are spelled with inconsistent casing across the app. Reports reads its saved height as "height", and the database dialog mixes "ServerName"/"SERVERNAME" and "DataBase"/"Database". Wherever names are matched exactly, values are missed. Each value should use one spelling everywhere.

Today the form load reads Left, Top and Width with capitalised names but asks gf_GetRegSetting for "height" in lower case, then passes all four to SetBounds. It only does this when the saved State is not "2". Windows registry names ignore case, so on a real machine this probably works. But any store or test helper that matches names exactly, such as the Reg lookup the tests use, would miss the saved value and fall back to 440. The matching save code still needs a look to confirm it writes "Height". If it does, the fix is to read "Height" and not to change the writer.

The same problem shows up in the database dialog. ServerName is read and written as "ServerName", while the other keys there, such as "CHKSQLSERVER" and "SERVERTYPE", are upper case. The JET path writes "DataBase", but the SQL path reads "Database". I am settling each name on one spelling, SERVERNAME and Database, rather than relying on the registry ignoring case. A test should pick a server and catalog, then assert that CHKSQLSERVER, SERVERNAME and Database hold "1 srv6 Old", the values the next start-up reads.